The template test suite leaves several behaviours unguarded. The save/load round trip never includes the append-file control, so its config file path and link text could silently get lost. Nothing checks how the configuration workspace handles parameter instances, how monitoring panels react to point type, state and range, how the design panel behaves in display mode or when an edge is dragged past the opposite one, how password-protected libraries are listed and loaded, or how the binary header rejects bad input. Tests for all of these are wanted so regressions show up quickly.

The round-trip test saves a template list with a graphic, a progress and a link control on the main template, loads it back, and checks each control's properties. The append-file control is never part of it, so a save or load path that drops its type, its ConfigFilePath or its LinkText would go unnoticed. I will add one to main after the link control, read it back from Controls[3], and compare its runtime type, path and link text together so one assertion shows which part failed.

For the configuration workspace, I will build a template holding six ConfigurationTemplateParameterInstanceControl entries. One matches a real object. One uses an ItemId with no object. One uses another definition type. One is for a "Fixed" parameter. One is a time value marked Readonly on the control. One is a custom parameter. After SetConfigurations and SetTemplate, only four panels should exist, because the missing object and the wrong definition type make none. The "Name" text box should be editable. The "Fixed" one should be read-only, probably because the parameter itself says so; I need to confirm that in BuildConfiguration. The month calendar editor should be disabled because the control asks for it. Clicking the custom value's link label goes through the non-public OnLinkClicked by reflection. It should raise CustomValueEdit with the right object and parameter and raise no ValueChanged, since the host edits the value, not the workspace.

For monitoring, a numeric and a progress control share IOA 100, and a digital check box sits on IOA 200. The numeric control names Analog and the progress control names no type. So a Counter value of 99 should leave the numeric label empty and fill the bar, clamped from 99 against the 10–30 range to 100. NaN with state 128 should show as "NaN" with a strikeout font and disable the bar. A later 25 with a null type and state 0 should clear the strikeout, put the bar at 75 and enable it again. On the check box, an unknown byte 5 should show the "UndefinedValue" text from the Evrivik.Strings resources and stay unchecked. Setting a value must not count as an operator command, so no TechnologyCommandRequest fires. Checking the box afterwards should show "Open" and request a command for IOA 200, type Digital, value "1".

For the design panel, with DisplayMode on, a mouse down, move and up must leave the bounds at 10,10,100,50. With it off, grabbing near the right edge at x 98 and dragging to −12 should flip that edge past the left one, giving a rectangle of −1,10,11,50. That exact figure comes from the panel's edge and flip arithmetic, and I need to check it against the drag code. I will drive these through a Mouse helper on the protected handlers.

For password libraries, I will save a list with caption, image and one template under "pass" into a temp folder, next to a broken file that is not a zip. The manager should list the good one with its caption by Guid, count 1, and skip the broken one without failing. Loading with no password or the wrong one must throw, and the right one must load the template caption. AddDirectory with its last flag false on the same folder should throw, probably because broken files are then not ignored. After copying the file, Refresh should count two.

For the binary header, a zeroed 70-byte buffer and one with a changed first and second byte should give null. Offset 70 on read and 71 on write should throw ArgumentOutOfRangeException, and a hash of 15 bytes should throw ArgumentException.